Posting a photo comment to Facebook mangles many messages. Only "#" is escaped, so text with "&", "+", "=", spaces or non-ASCII characters arrives truncated or altered. Separately, when a Rallenix comment send or delete fails with a 401 and the token is refreshed, the retry does not report its outcome correctly. Comments should arrive intact, and a retry after a token refresh should return its real result.

For Facebook, the text is prepared with text.Replace("#", "%23") before it goes into the request, so every other reserved character passes through raw and breaks the query string. Uri.EscapeDataString encodes the whole value properly, so I use it for the Facebook path. VKontakte uses the same Replace, but I leave it alone for now because I haven't checked how that sender builds its request. A test should send text containing "&", "#", "+", spaces and Cyrillic and confirm it comes back unchanged. I also need to confirm that SendCommentToPhotoFb doesn't encode again, or the text would be double-encoded.

The 401 handlers run inside ClientApi callbacks while the outer method waits on mre. Today, SendComment's retry awaits SendCommentToPhotoRallenix again inside the error callback. Delete calls DeleteCommentToPhotoRallenix recursively and then falls through to mre.Set(), which can release the wait before the retry's result is known. Instead, I retry directly with a new ClientApi(acc.Token), set the result in its success callback and mre in both of its callbacks, and return so the outer mre.Set() isn't reached early. The retry happens only once, so a second 401 ends with the default result instead of looping. Tests should stub a 401 followed by success and check that the returned comment or result comes from the second call.